The monthly-takings print handler in Form1 is named PrintAktualiniMesic, which is a misspelling of "aktuální". The name should read PrintAktualniMesic everywhere, including the comments in VypisMesice that point to it. That way searching for it works and readers are not confused.

The print routine for the current month's takings in Form1 is spelled PrintAktualiniMesic, with a stray "i". Two comments in VypisMesice refer to it under that spelling. One is the class summary. The other sits above the local Napis helper, which explains the line-by-line y offset. I am renaming the method to PrintAktualniMesic. The comments have to follow, or they point at a name that no longer exists. Nothing in VypisMesice behaves differently, because only comment text changes there.

The method is private, so the rename only touches places inside the project. Still, the PrintPage lambda that subscribes it has to be updated in the same step, or the build breaks. I will search the whole solution for the old spelling to catch any other comments or references. While I am in the method, I am also tidying the misleading stringKategorieTrzba and stringDenTrzba locals. There is nothing new to test beyond the project still compiling and the monthly print producing the same output.